Several gameplay and UI scripts still use throwaway local names such as `n`, `g`, `t`, `obj`, `b`, `flag`, `dictionary` and `scoreObj2`. In the level controller, both places that spawn terrain chunks store the new instance in a variable called `n`. Readers have to trace each assignment to learn what these hold. The locals should get descriptive names, and behaviour must stay exactly as it is.

In the level controller there are two places that spawn a terrain chunk: one inside the initial spawning loop and one in the path that keeps adding chunks while scrolling. Both do the same thing. They compute a spawn location along `_scrollDirection`, call `GameObjectPoolManager.Instantiate` with the prefab's game object, keep the result in a local `n`, and add `n.GetComponent<TerrainChunk>()` and `n.transform` to `_terrainChunks` before bumping `_terrainChunksSpawned`. The one-letter name says nothing about what the value is. I'll call it `spawnedChunk` in both places so the two paths read alike.

This is a rename only. The spawn position math, the pooled instantiation, the dictionary insert and the counter increment all stay as they are. Each variable is scoped to its own block, so reusing the same name in both spots can't clash. I'll go over each block to make sure no later line still uses `n`. The other scripts that get the same kind of cleanup need the same care where locals are passed by `ref` to `Messenger` broadcasts: the renamed variable has to be the one passed by reference, and the argument order must not change. There is no new behaviour for a test to pin down. The check is that the project compiles and that chunks still spawn and scroll as they did before.